The water placement code names its cloned plane `v` and its template scale `s`. These one-letter names make the scale arithmetic hard to follow. It divides the size in metres by the local scale to get mesh units, and a reader has to trace back to see what each letter is. Other files in the runtime have similar unclear or misleading local names, such as `decks`, `avatar`, `gotMenu` and `op`. Rename the water plane and scale locals to descriptive names, with no change in behaviour.

Inside the try block, the code instantiates the water template and names the clone `v`. It moves the clone into the target scene and reads the template's localScale into `s`. It then builds a mesh sized `reference.size.x / s.x` by `reference.size.z / s.z`, sets position, rotation and scale, and switches off the lightmap with index -1. It adds a splash collider with the same divided sizes, adds a water source, and logs the placement with `s`. It all works, but the comment about dividing metres by scale reads poorly against `s.x`. Calling the plane `v` says nothing about what it is.

I'm doing a pure rename: `v` becomes `plane` and `s` becomes `scale`. I considered pulling the two divided sizes into locals, since they are computed twice. I'm leaving that alone for now, because mixing a restructure into a rename makes it harder to check that nothing changed. Neither new name shadows anything visible in this block. `scale` is a plain local Vector3, and the outer locals `template`, `scene`, `reference`, `region` and `index` are untouched.

The same clean-up applies in the companion files. There, `decks` becomes `squads`, `avatar` becomes `spawnPoint`, `op` becomes `disabler`, `gotMenu` becomes `stepDone`, and `slab_renderer` becomes `renderer`. The last one probably needs a check that it doesn't trigger a hiding warning where the class inherits a `renderer` member. There's no new behaviour to test. A build, plus one placement whose logged line still shows the template's scale and the requested size, is enough.